The test scene builder makes the green zone on the energy track a BoxCollider2D, then sets it to be a trigger through a search of Green's children rather than on the collider it just made. This is fragile. The zone should be a 150×60 trigger every time the scene is built.

Right now the builder creates "colliderGreen" under the Green RectTransform and sets its size in one chained expression. The collider reference is not kept. So isTrigger is set through green.GetComponentInChildren<BoxCollider2D>(). That returns whatever collider the search finds first under Green, not necessarily the one just made. As I understand Unity, it also skips components on inactive objects by default. If the hierarchy is inactive when the scene is built, it could probably return null or hit the wrong collider, and the zone would stay solid. The float marker, with its own Rigidbody2D and BoxCollider2D, would then collide with the zone instead of passing through it.

The simplest fix is to keep the BoxCollider2D from Make in a local, zone, and set both size and isTrigger on it. I prefer this to making the search more specific, for example by including inactive objects. No lookup is needed when I already hold the object. Nothing else in the builder depends on the old lookup. A test could check that Green's colliderGreen collider is a trigger of size 150×60.